The decision choice no longer opens when a task with a decision node is closed. Closing such a task should present the decisions the task defines, once, so the user can pick one. Right now the user never gets that choice.

Today the guard checks whether destinationStatus equals TaskStatus.ClosedWithDecision. The rest of its conditions must also hold: CheckDecision is set, a close event exists that has not yet marked DecisionNodeTaken, and the task's DecisionNode has a non-empty Decisions collection. When all of that is true, the code calls OpenDecisionNodeChoice. A task that carries a decision node is probably driven to TaskStatus.Closed rather than ClosedWithDecision, so the branch never fires. I'll compare against TaskStatus.Closed and leave every other condition alone.

The DecisionNodeTaken flag still makes the choice open only once. Tasks without a decision node, or with an empty Decisions list, still skip the branch. I still need to check whether anything else sends tasks to ClosedWithDecision and would now lose the prompt.

A test should close a task that has decisions, expect one call to OpenDecisionNodeChoice, and expect no second call after DecisionNodeTaken is set. It should also close a task with no decisions and expect no call at all.